When central refuses an offline inventory adjustment with an empty or non-JSON body, such as a bare 409 or a 400 with plain "Bad Request" text, delivery fails with an error instead of mapping to a queue disposition. A refused item should still land as CONFLICT or REJECTED, carrying an HTTP status code as its error code, so the queue can settle it.

Right now DeliverAsync handles 5xx, 429, 401 and 403 before touching the body. For every other status it calls ReadFromJsonAsync<JsonDocument> unconditionally. When a 409 or 400 arrives with no body or with plain text, that read throws a JsonException. The exception escapes before the non-success branch can map the status to CONFLICT or REJECTED. That branch already falls back to HTTP_{status} when Property finds no "code", so the parsing is the only thing in the way.

I'll wrap the read in a try and catch JsonException only when the response is not a success, leaving body null. I still need to dispose the document when there is one. A success response must keep failing loudly on a malformed body, because the comment says the success body has to hold productId, after and balanceVersion, and swallowing the error there would hide a contract break. A test should cover a 409 with no body and a 400 with "Bad Request" text, for an inventory adjustment. It should check for CONFLICT with HTTP_409 and REJECTED with HTTP_400.